The profile command classes are named with an odd capital K (SdKCommandProfileList, SdKCommandProfileReserve), which is inconsistent and easy to mistype when searching or adding commands. They should be spelled with a lowercase "k", and every place that uses them should follow.

Two internal command classes derived from iBtAudioSdkCommand carry a stray capital K in their names, and so do their constructors. In this file, the profile-list method creates one of them, sends it, and then casts the base reference back with "as" to read ProfileList. The reserve-profile method creates the reserve command the same way. Because the classes are internal, the rename cannot reach outside the assembly, so no public API is affected.

I rename both classes and their constructors where they are declared. Then I update each construction and the cast in this file so the code still compiles. The "as" cast matters most: if I missed it, the build would fail rather than the cast quietly returning null. I should also search the project for any other use of the old spellings, including comments or reflection strings, which probably do not exist. No behaviour changes, so a clean build plus the existing profile list and reserve tests is enough to check it.